The main client GUI class in the `afs` namespace works with its native data objects through raw pointers. Its fields, getters such as GetSAF, GetStatus and GetUser, and action methods such as RetrieveUser, DeleteGroup and SessionsStopTransfers all take or return pointer types. Every caller therefore has to work in pointer terms just to read settings, users, groups or certificates. I want this surface to use the plain types for the same objects, with no pointers and no pointer casts, while the existing actions and request handling keep working as they do now.

Right now the class keeps about thirty pieces of state as pointers: mStatus, mLiveSessions, the monitor query and result objects, the admin, general and WA settings with their "Original" twins, the FTP messages, SSL certificate objects, licence status and keys, directory view, account pages and details, mSAFIniter, mNet, mName and mSessionID. The getters hand those pointers straight back. The action methods take pointer parameters, copy them into mName or mSessionID through Module1.efw or Module1.exd, and then dispatch through xDoAction. Three places cast between pointer types. CancelAllRequests treats mNet as a NetTCPSessionControllableSSL*, and DownloadUpdateAndDisconnect and RetrieveDirView treat a FilePath* as a String*.

The need comes from that pointer-typed surface. Any consumer of GetAdminSettings, GetUsers and the rest has to deal in pointers, and that spreads pointer handling through all the GUI code that calls in. I want the class to speak in the types themselves. Fields, return types and parameters become AdminSettings, SAFAccountPage, String, EventLogSessionID, HWND__ and so on. The bodies stay as they are apart from the three casts, because each one only forwards, stores or returns a value. I am leaving the `unsafe` modifiers in place for now. Dropping them would be a separate cleanup, and keeping them keeps this change narrow.

I could have wrapped the pointers in handle objects, or kept the pointer fields and added value-returning accessors beside them. Either way the class would hold two representations of the same state, and the casts would stay. A straight type change is smaller and touches only signatures and the casts. The cost is that the two casts become ordinary conversions. (NetTCPSessionControllableSSL)this.mNet and (String)path only compile if AFSMainAppClient relates to NetTCPSessionControllableSSL, and FilePath to String, by inheritance or a conversion operator. I still need to check that in those type definitions.

The biggest risk is semantics. If any of these types is a struct rather than a class, the pointer gave shared access and the new field gives a copy. A caller that edits the result of GetAdminSettings or GetUser would then change a copy, not the object the class later sends back. The paired mAdminSettings and mAdminSettingsOriginal fields look like they depend on there being two distinct objects, so copies versus shared references matter there as well. Null also needs a look. Code that compared these pointers to null only keeps working if the new types are reference types.

Other files have to follow. The Module1 helpers (exl, exk, exe, efw, exd) are called with the new types, so their parameter types must match. Every caller of the getters and action methods that currently dereferences or takes an address also has to change. The private x* action functions, which probably read mName, mSessionID and the result fields, should get a look for leftover pointer use.

A test should show that each getter returns the same object the class stores and updates, for example GetUser after RetrieveUser completes. It should also check that RetrieveDirView and DownloadUpdateAndDisconnect still put the given path into mName, and that SessionsDisconnectUsers and SessionsStopTransfers copy the session ID into mSessionID before dispatching. CancelAllRequests should still empty mRequests. Changes made through a getter's result need to show up where the class later uses that object.